The editor code refers to several collection types by different names. These include IDomNodeCollection for the new-node command, NTypeInstanceInfoCollection, NTypeCollection, and names whose meaning is unclear. This makes the editors hard to read and hard to keep consistent. Collection-backed commands and forms should all work with one shared instance-list type. The new-node command's name should also say that it is meant for collections.

Right now NNewNodeCommand keeps an IDomNodeCollection in m_Collection. Its two constructors take a tooltip text, and one of them also takes the collection. The form that creates object instances takes an NTypeInstanceInfoCollection. The interactivity and image-filter editors build their lists of candidate types with NTypeCollection or a type whose name is unclear. The editors are moving to NInstanceList for all of these. That means the command's field and constructor parameter have to become NInstanceList too, or the list of types passed through the command and into NCreateObjectInstanceForm will not match. I also want to rename the class to NNewCollectionNodeCommand. The old name reads like any new-node command, and this one only works on a collection.

The constructor logic stays as it is: it only calls the base constructor with the tooltip and stores the collection. Any code that builds NNewNodeCommand or reads m_Collection as IDomNodeCollection will probably break and needs a look. I have to check that nothing depended on IDomNodeCollection members that NInstanceList lacks. A test should build the command with an NInstanceList and confirm that the same list is stored in m_Collection.